The hero set-up tests stop once the loading scene starts. They check what was saved to PlayerPrefs but never check that the chosen heroes actually show up in the match. The match-scene test fixture also has its own hard-coded roster (Orc, Paladin, Soultaker) that no longer matches the set-up screen's roster (Ravager, Crusader, Soultaker, and unlockable heroes such as Sunbird). Picks made on the set-up screen, including a freshly unlocked hero, should be followed through into the match and checked by the heroes the match spawns, using one shared roster.

Right now the default-pick test taps NextButton twice and reads the three PLAYER_HERO keys. It maps each index through Scenes.SetUpHeroes to a name and also asserts MapInfoLoader.primaryObjective is SOURCE. It then runs five seconds and expects only "LoadingScene" and Constants.LEVEL_INITIAL_SCENE after the first three loaded scenes. Nothing proves the saved indices reach SceneInitializer. The match fixture keeps its own HeroNames array ("01Orc", "02Paladin", "03Soultaker") and derives sName by stripping the first two characters. That is why the match test still expects Orc and Paladin while the set-up screen calls them Ravager and Crusader. Two rosters that drift apart mean a mismatch between the screens would go unnoticed.

I want the fixture to build its names from Scenes.SetUpHeroes: HeroNames comes from each entry's id, and sName comes from the matching entry's name. Then both scenes use one source. SetUpHeroes probably holds more than three heroes once Sunbird is counted, so the editor's Heroes01 list should get exactly three slots by index rather than one per roster entry. The match test's expectations become Ravager and Crusader, and Heroes02[0] becomes Crusader.

In the set-up tests, I'll assert the raw saved indices ({2, 0, 1}) instead of translating them through SetUpHeroes, because that translation is what the match itself should do. After running, the loaded scenes should include "Map1". SceneInitializer.instance.Heroes01 should then carry Soultaker, Ravager, Crusader by sName. I'm dropping the primaryObjective check in this test; once the match actually loads, that static is probably no longer a stable thing to pin here, and the tutorial test still covers the objective.

For the unlock test, after Sunbird is unlocked, I tap NextButton twice, run five seconds, and assert that the first player hero's AttributesController.sName is "Sunbird". That proves an unlocked hero beyond the original three can be spawned. The tutorial test compares Application.loadedLevelName with the initial scene. That probably breaks once the map scene loads on top of it, so it should assert that UnityHost.LoadedScenes contains LEVEL_INITIAL_SCENE. The default-pick test keeps asserting UnityHost.Errors is empty.